Several compression and extraction routines report success even when nothing useful happened. A single-file extract returns true after its read loop whether or not any data was written. An in-memory routine hands back its buffer regardless of the outcome. ExtractAll returns true even when individual entries fail, and it tries to treat directory entries in the archive as files. Zipping a list that contains a path that no longer exists throws while checking whether the path is a directory. Callers need return values they can trust: true or data only when the work actually succeeded.

Today the post-loop code in these routines overrides whatever the loops decided. In ExtractFile, result is set to true right after the do/while that copies entry bytes, so any failure recorded inside the loop is lost. In the routine around the in-memory read, success is set to true in the same spot, and the routine that returns zipped.ToArray() returns the buffer unconditionally. ExtractAll ends with result = true after walking all entries, so per-entry problems never reach the caller.

The fix is to let the loops be the source of truth rather than patching each failure path. In ExtractFile I drop the unconditional assignment so result reflects only what the copy loop set, which is probably set on a successful write; I still need to confirm that. In the in-memory path, if success is still false after the loop, I set result to null and break so no partial data comes back. The zipping routine returns null unless its result flag is true. In ExtractAll I add a failed flag, OR in !result after each entry's copy loop, and finish with result && !failed. A per-entry flag is better than returning early because the remaining entries still get extracted and the progress tasks still get awaited. I also need to check that result is reset for each entry; if it is not, an earlier success could hide a later failure.

Two input problems come along with this. ExtractAll should skip anything that is not a file, so I add theEntry.IsFile to the filter. Otherwise a directory entry gets a stream opened at a directory path and counts as a failure under the new accounting. When building the zip, File.GetAttributes throws for a missing path. Directory.Exists returns false instead, so such a path falls through to the file branch. What happens to it there still needs a look.

There is one edge case. Since result is only ever set per entry, an ExtractAll call where no entry matches probably now returns false. That seems reasonable, but callers should be checked. Tests should cover these cases: extracting a valid archive returns true; a forced write failure makes ExtractFile and ExtractAll return false; an archive with directory entries extracts its files and still returns true; the in-memory paths return null on failure; and zipping a list with a missing path does not throw.